The channel list's export and import through Mono's file dialog have no UI test. We want one that exports the registry channels to a file and checks the file's contents. It should also check that import adds a file only when it starts with the expected header line and refuses a bare list.

Right now PlayerTests owns a private shared helper, Choose. It finds Mono's file dialog through the modal form's non-public "owner" field, types the file name into fileNameComboBox, and invokes openSaveButton's click. Only the player's tests can reach it. The new channel test needs exactly the same answer for both the save and open dialogs, so I'm moving Choose into the shared Ui module instead of copying it. Its comment now says Open or Save button. The call sites in PlayerTests stay unchanged because the module member resolves by the same name.

The channel test drives export from MoveDownMenuItem and import from MoveUpMenuItem. These names are unclear, so I'll keep them as they are. It should pin down four things: the exported lines (header, then name/URL pairs from the registry), that a headerless file raises a message box that gets dismissed, that the list keeps its two items after that refusal, and that a headed file appends "R- rock" to both the list and the registry. Because the test passes DialogResult.None, I have to answer the MessageBoxForm myself. Choose simply returns when the form has no "owner" field. The filter string also needs a "|" front, so the dialog gets a valid filter.